Group results lose their lower placings whenever the screen reloads. When the stored group winner is assigned again unchanged, places 2 to 4 and their class-in-group flags are wiped. The cascade also breaks the other way. Clearing the runner-up or third place can leave the places below still set. The candidate lists for second, third and fourth keep stale entries when the place above them is empty. Re-applying the same placing should keep what is stored. A new or cleared placing should reliably clear everything below it. Judges' results should survive a refresh.

The `Winner` setter for the group placings clears every entry with a `GroupPlaceNumber` above 0 and resets `ClassInGroup` and `ClassInGroupAutomatic`. It does this no matter what value arrives. It then sets `Second` to null whenever a second exists and the new winner is not null. The refresh path assigns `Winner` to the stored place-1 entry on purpose, because going through the setter re-applies the flags and saves. As a result, every refresh with an unchanged winner destroys places 2 to 4. `Second` and `Third` have the same problem one level down: re-applying the same value clears the places beneath it.

The cascade also has holes. `Second` only sets `Third` to null inside its non-null branch, so clearing the runner-up leaves the `Third` property set even though its place number has been wiped. `Third` never touches `Fourth` at all. `SetSecondList`, `SetThirdList` and `SetFourthList` only clear and refill their list when the place above is set. With no winner, the old second-place candidates stay selectable.

I will compare the incoming value with the backing field before assigning it. The bulk clear then runs only when the value changes or the new value is null. Null-to-null therefore still clears, which keeps the reset behaviour for an empty place. `Winner` clears `Second` only on a real change. `Second` clears `Third` when it changes or becomes null. `Third` now clears `Fourth` under the same rule. I am placing those two cascade checks outside the non-null branches so that clearing a place also clears the places below it. One alternative would be for the refresh code to skip the setter when the stored winner matches. I am not taking it, because the refresh relies on the setter re-applying flags and saving. Guarding inside the setters also covers any other caller that re-assigns the same entry.

On re-apply, the code that moves `ClassInGroup` off other entries in the winner's class still runs. I need to check that this cannot strip the flag from a kept second or third in the same class. The per-place flag handling in `Second` and `Third` probably needs the same check. The list methods will always clear and refill. The `Fill*List` helpers then run with a null place above, so I have to confirm they cope with that and yield only valid candidates. I will also update the refresh comment to say that an unchanged winner now keeps the stored lower placings.

The section-level show placings view model has the same setter shape and needs the same guard on `Winner` and `Second`. Since an entry could now keep its place across a re-apply, the place commands should also refuse an entry that already holds a place. That means adding a `GroupPlaceNumber` check next to the result-status check in the group `CanExecuteSetPlaceCommand`, and a `ShowPlaceNumber` check in the show one. The breed winner setter should stop resetting the flags of the entry being set again. Other places that handle winners need a look for similar reset-on-reassign behaviour.

Tests should cover five cases. Assigning the same winner again keeps places 2 to 4 and their flags. Assigning a different winner clears them and nulls `Second`. Setting `Second` to null nulls `Third` and `Fourth` and their place numbers. Setting `Third` to null nulls `Fourth`. With `Winner` null, the second-place candidate list no longer holds the earlier candidates. A refresh round-trip should also be tested, so that a fully placed group comes back unchanged.